The launcher shell breaks in two ways. It fails to find MarinerSetup.exe when started from any directory other than its own. It also mangles arguments that contain spaces or quotes when passing them on. It should reliably launch the setup next to itself and forward every argument exactly as received.

Right now Main builds the path to MarinerSetup.exe from Environment.CurrentDirectory. That is wherever the caller happened to be, not where the launcher lives. A shortcut with a different working directory, or a call from another process, makes it look in the wrong place. AppDomain.CurrentDomain.BaseDirectory points at the launcher's own folder, which is where the setup executable sits beside it. I use that rather than trying to fix up the working directory.

The arguments are joined with plain spaces. Any argument containing a space splits into several on the other side, and embedded quotes get lost. I quote every argument following the Windows command-line rules. Each embedded quote becomes backslash-quote. Each run of backslashes gets doubled when it comes directly before a quote or the end of the string, so the closing quote is not escaped. Backslashes elsewhere, as in ordinary paths, stay as they are. Quoting every argument, even ones without spaces, is harmless and simpler.

A test should round-trip arguments through this and check they arrive the same. Cases to cover: an empty string, a path with spaces, a trailing backslash, embedded quotes, and backslashes before a quote.